The asset watcher tests leave two behaviours unchecked. When a watched file vanishes and later comes back unchanged, nothing confirms that its record goes online again and that listeners hear about it. When a new picture enters the asset database, nothing confirms that a small thumbnail is made for it from the file and can be reused. A thumbnail test is also hard to add today, because the thumbnail machinery stays tied to the first test's engine while every test starts its own. Test names should also move to the PascalCase style the other test classes are adopting.

The fixture publishes idle statistics, starts a host with the engine and asset watcher extenders, and takes the watcher service and importer from PublicInterface. The vanishing-file test stops once it has shown that the record stays in the database and that importing the missing path again returns false. Nothing follows the file back. Nothing touches thumbnails. The test names use underscores, unlike the PascalCase the sibling test classes are moving to, so I'm renaming them all here too.

The thumbnail part has a structural catch. DbThumbnailCreator keeps a static _instance, and I understand it is created once, for whichever engine exists first. Each test here starts its own host and engine, so after the first test the creator would probably still point at a dead engine. I don't want to add a reset API to production code just for tests. So the fixture constructor clears _instance by reflection before _host.Start, and the creator is then built against the current engine. That is also the approach the library tests are taking for the media browser's shared back end. It is brittle against a field rename, but it is contained and commented, and it needs the Braveren.TaltaNia using.

For the returning file, I extend the existing test rather than write a new one, since it already gets the record into the offline state. I subscribe to _query.AssetDbChanged and collect only Online actions into a BlockingCollection, because the event may come from another thread. To bring the file back "as it was", I write the same content to a temp path and set its last write time to the record's ModificationTime. Then I move it onto the watched path, so the watcher sees one complete file appear and not a partial write. The content probably matches what NewFile wrote; that is worth checking. Then ImportFile must return true, and the same record comes back through the ref parameter. Within 10 seconds an Online change must arrive carrying exactly that record's id. The record's StatusFlags must no longer include Offline.

For thumbnails I need a cache target that simply captures what it is handed. A small private ICacheDataTarget prefers pointer data, accepts every request, records the ThumbnailBufferDescription in the pointer overload of Create, and refuses the byte-array overload. The test saves a real 200 by 100 PNG with System.Drawing into the watch folder. It adds a Picture record for it directly through IAssetDb.AddRecord, so the creator's reaction to a new record is what gets exercised, not the watcher's import.

Thumbnail creation is asynchronous, so I poll: up to 100 times, sleeping 100 ms, asking with GetCachedOnly for 64 by 64 until a description arrives. Aspect ratio should be kept, so I expect 64 by 32 at 32 bits per pixel. One weak spot is that a timeout would show up as a null reference on Description rather than a clear assertion. I accept that for now but note it. Then I request 100 by 100 with no options. The request's State must already be Complete, and the pixels must be 100 by 50. That pins down the idea that once the creator has worked on a record, later requests are served from what is already there.

Nothing else in this class needs to change beyond the reset and the renames. I should still confirm that the Picture type name is what IAssetTypeRegistry uses, and that System.Drawing is referenced by the test project.